The store service is wired to the Steam-specific library store, so store views reflect only the Steam library and not the user's general library. The store also cannot show the games a user has bookmarked. Store pages should read from the general library and be able to list bookmarked games, so users see their full collection and saved picks.

Today StoreService takes its ILibraryStore through the keyed service LibraryType.Steam. The library side is being reorganized around library types. LibraryService now reports LibraryType.General and carries a note that it is registered under General and Local, and there is a new Streamable library service. Keeping the store on the Steam key would tie it to one platform's data, so I am switching the key to LibraryType.General. I still need to check that an ILibraryStore is actually registered under General. If it isn't, resolving StoreService fails at runtime. The Zendavia.Services.Models.Stores using looks unneeded now, so I am dropping it and will confirm the build still passes.

For bookmarks, I am adding GetBookmarkedGames with a pageSize defaulting to 100. It asks _gameApiClient.GetBookmarkedGames for the first page only and maps the items to PublicGame. Any unsuccessful or empty response returns an empty list, matching the pattern of the neighbouring methods. This means a user with more bookmarks than pageSize sees only the first page. That is acceptable for now, but worth noting. IStoreService needs the new member too. A test should cover three cases: the failure path returns an empty list, a successful response maps every item, and the requested PaginationQuery is page 1 with the given size.